The level tests each carry their own copies of the same small helpers: steering the boat right for a while until a condition holds, running or waiting a number of seconds of frames, and throwing a dynamite from the HUD's weapon button. Some test classes also write these loops out inline. The copies differ slightly in their parameters and signatures, which makes the tests harder to read and means a fix to one copy does not reach the others. I want one shared set of these helpers that every level test uses, with each test keeping exactly the behaviour it has today.

In the weapon tests, ToZone presses the right arrow and steps frames until the boat's x reaches the zone's start plus 4, with a cap of 60 × 20 frames. It then releases the key and runs two more seconds through a private Run(seconds) that steps seconds × 60 frames. The obstacle, tutorial and level-parts tests each hold their own Steer, the obstacle tests a Wait as well, and the level-parts tests also write the two-step OnPress send to ButtonWeapon out inline. In some places a hand-written loop repeats what Steer already does. The steering duplicates differ in small ways: the tutorial's Steer takes a right flag and is often called with right: false just to wait, and the level-parts Steer takes a key.

The root problem is duplication. The helpers now live in LevelScenes as Steer, Wait and Throw, and the other test classes pull them in with a using static. The plain frame runner becomes Engine.Run(seconds). In this file ToZone becomes a single Steer call with a 20-second limit, followed by Engine.Run(2f), and every call to the private Run switches to Engine.Run. The private Run then goes away.

The shared Steer stops when done returns true, while the old ToZone loop kept going while x was below the target. I write the predicate as x >= target so the stopping point stays the same. A 20-second limit at 60 frames per second matches the old 60 × 20 frame cap.

There are two spots I leave as they are. The superpower loop that waits up to 60 × 12 frames for CanThrow could use Wait, but this change only swaps the Run calls, so that loop stays inline. Press stays local to this file for the same reason.

The tutorial's right: false calls turn into Wait. The level-parts Steer loses its key parameter, so I need to check that no caller there passes a different key. The ordering inside the shared Steer also needs a look: done should be checked before each frame, the key held during the frames and released afterwards. If it does this, the obstacle test that folds its slowest-speed tracking into the done callback keeps its meaning. Engine.Run should step round(seconds × 60) frames, or at least the same count the old loop stepped for fractional values like 0.5. No new tests are needed. The existing weapon, obstacle, tutorial and level-parts tests should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.